The test helper class Scene currently does two unrelated jobs. It builds GameObject hierarchies from "Root/Child" paths, and it also launches and resets the engine between tests. Object building should live in a shared place of its own, so that every test fixture uses one builder and Scene keeps only the lifecycle work.

Scene.Make today splits a path on '/', looks for an existing root by name among parentless Transforms, and finds or creates each child below it. It then adds each requested component type if the object lacks one. The same class also holds Launch and the engine reset. Fixtures such as this one call Scene.Make to stand up placeholder managers like "MenuHomeScene/MenuHomeManager" with a Probe component before Host.Build. I am moving the builder out of Scene into Example.Scenes, and every call site has to switch to Example.Scenes.Make with the same arguments: here, the MENU_HOME and MENU_STAGE registrations, and the debut-live probe elsewhere.

The moved builder should keep the same find-or-create behaviour. A second registration under an existing root must reuse that root and not duplicate it. I have not yet checked whether the generic Make<T> and the Roots helper go across too, so any remaining callers of Make<T> need a look. The tests should still pass unchanged: the menu scenes resolve through the registered factories, and the probe's connectStageStart still gets START_RESULT_OK.